The scripted main-menu walkthrough taps the remove-ads and restore-purchases buttons but never reports what they did, so a break in that flow goes unnoticed in the output. The run should log whether remove-ads ownership is recorded after those taps.

Right now one loop taps seven MainMenu methods in order: _remove, _restore, policy, more, _fb, rate and MoreBtns. Nothing is printed between them, so the transcript carries no trace of the purchase buttons. The mute check just above already follows a tap-then-Say pattern against PlayerPrefs, and I want the same kind of visible checkpoint here. I'll tap _remove and _restore on their own, Say the value of PlayerPrefs.GetInt("remove_ads"), and then loop over the remaining five methods. That keeps the overall tap order the same and keeps Run(1) and the pop_btns and play-button report after everything.

I'm not putting a special case inside the loop, because splitting out the two purchase taps reads more plainly. If the key was never written, GetInt probably returns its default, so a missing write should show up as that default rather than as an error. The expected output should fix the logged remove_ads value, and the later popup line should stay as it was.